On the home screen, the can count label is updated in two places: the label's monitor already follows the user's can total, yet setting the can count also writes the label text by hand. The label should have one source of truth, the stored can total. That way the display cannot drift or double-update, and the scene keeps no label reference it doesn't need.

Right now HomeMain finds canLabel in the instantiated home UI and keeps a field for it. It then wires that label's LabelMonitor to return LoadDataBase<UserData>.Instance.status.can as a string. setCanNum also stores canNum into status.can and sets canLabel.text directly. So the label is pushed by setCanNum and also pulled by the monitor, and the two could disagree for a moment. The fix is to let the monitor own the text. setCanNum only writes status.can, and the field goes away, because its only other use was hooking up the monitor. That hookup can happen inline on the found child. I'd keep the monitor and drop the manual write, not the other way round, because the monitor also catches changes to status.can made outside setCanNum.

One edge case is timing. The label now refreshes whenever LabelMonitor polls, probably not in the same frame as the write, so anything that relies on the text changing right away needs a look. A test should set the can count and check that the label shows the stored value once the monitor runs. Separately, the dress button's wiring moves next to the layout-change button in the scene setup, where it calls home.setupPresentDress directly rather than finding HomeMain by name.